Some of the level-lobby code is hard to read because local names say nothing about what they hold. A header deserialized from a level file is called `dummy` or `dummyLevelInfo`, a status code read from a server row is called `val`, and a request callback's success flag is called `res1`. There is also a redundant cast around a prefab instantiation. The wanted outcome is that these names describe their role: the file's header, the status value, whether the connection succeeded. Behaviour must stay exactly the same. Readers of the header rewrite and upload paths should be able to follow them without guessing.

Two places in the lobby read a level file's header into a throwaway `SFEditorLevelInfo`. In the header-rewrite path it is called `dummy`. Its `Deserialize` supplies the file's format version, and its `Revision` is briefly swapped into `levelInfo` while serializing, so the file keeps its own revision. In the upload path it is called `dummyLevelInfo`. There its thumbnail is pulled out and cleared, and the header is re-serialized with version -1 into a memory stream. In both places the object is not a dummy at all. It is the header as stored in the file, and the logic depends on that. So I'll call both `fileHeader`. That makes lines like `levelInfo.Revision = fileHeader.Revision` explain themselves and fits the comment that the file keeps its revision.

In the status loading loop, `val` receives the "Status" field and goes into the `SFPair<int, string>` together with the reason. Calling it `status` matches the field name and the neighbouring `id` and `reason`. In the level-remove request, the first callback parameter is tested with `if(!res1)` to show "Failed to connect to server". Its meaning is evidently whether the request reached the server, so `connected` reads correctly at the branch. I'll only rename the delegate's parameter. The `SendRequest` signature is untouched, and delegate parameter names don't affect callers.

The `(GameObject)` cast on `Instantiate(LevelInfoTemplate)` is probably redundant, because the generic `Instantiate<T>` returns the template's type. Dropping it should compile to the same thing, but I should confirm that `LevelInfoTemplate` is declared as a `GameObject` and that `newLevelInfo` has a compatible type. Otherwise the result type would change. The following `.transform` and `.gameObject.SetActive` calls work on either a GameObject or a component.

Edge cases are mostly about scope. Each rename must not collide with another local in the same method. For example, there must be no existing `status` in the lambda, or `fileHeader` in the two methods. The `connected` name must not shadow a field that the callback body uses. All renames are local, so nothing outside this file should need changing. I'll still search for any leftover references to the old names within each method. That includes the later uses of `dummyLevelInfo` after `headerEndOffset`, if there are any beyond the lines I'm touching.

Since behaviour is meant to be identical, a test should pin down existing outcomes rather than new ones. Rewriting a header should keep the file's version, revision and trailing data. The upload payload should still contain the header without the thumbnail, followed by the thumbnail and the level data. Loaded statuses should map id to (status, reason). A failed remove request should still show the connection-failure message. A compile check covers the cast removal.